Free shop items come off cooldown at the wrong time for players outside UTC. The redemption timestamps from the server are probably in UTC, but the elapsed time is measured against local time. Cooldowns should last exactly the configured minutes in every time zone.

When the shop collection decides which free items to offer, it checks each redeemed item in `redeemedFreeItems`. It subtracts the stored redemption time from `System.DateTime.Now` and treats the cooldown as finished once the total minutes are at least `shopDataComponent.CoolDownMinutes`. The stored value arrives from the server, and I expect it is UTC. If so, local time is compared against UTC, and the result drifts by the player's UTC offset. Players east of UTC get free items early, and players west of UTC wait hours longer.

The smallest fix is to measure against `System.DateTime.UtcNow`. I'll also update the comment so it no longer says local `DateTime.Now`. `Subtract` ignores `DateTimeKind`, so this only works if the stored values really are UTC. I still need to check how the server timestamps are parsed, because a parse that converts them to local time would reintroduce the offset. A test should fix a redemption time in UTC and show that the item stays hidden just before `CoolDownMinutes` has passed and appears once it is reached, whatever the machine's time zone.